In the test class Trabajos, two tests need a key press followed by short frames. They skip the `Tecla` helper and repeat its body by hand: `Motor.Pulsar(KeyCode.E)` followed by `F(2, 0.01f)`. That duplication invites drift from the helper. I want those tests to use the helper while keeping their shorter frame time, with every other test behaving exactly as it does today.

Right now `Tecla` calls `Motor.Pulsar` and then `F(2)` with no frame duration. Two spots, the locked-door check ("suena noabre") and the light-switch check whose comment says the first frame, where E is pressed, holds no physics step, need shorter frames. So they write out `Motor.Pulsar(KeyCode.E); F(2, 0.01f);` inline. The helper simply has no way to take a duration. I'll give `Tecla` an optional `segundos` parameter and pass it through as `F(2, segundos)`. Then both spots become `Tecla(KeyCode.E, 0.01f)`. The inline pairs were a workaround, and an optional argument keeps every other `Tecla` call unchanged at the call site.

The default is the delicate part. Existing callers relied on `F(2)` using whatever default `F` has for its duration, and I need to check that. I'll set the new parameter to 0.02f, which I expect matches `F`'s own default. If it doesn't, every other test's timing would shift without any warning. `Clic` keeps calling `F(2)` and doesn't need a duration for now. No new test is needed; the existing assertions already pin the short-frame behaviour. Those are the "suena noabre" sound without "anima Puerta", and LuzSala disappearing while the walls stop rendering. They should still pass as before.